Installing a reenrolled certificate into the "My" system store can fail with an open-store error, or misbehave, because of how the store is opened. The certificate should land in the personal store of the location set by StoreLocation, CurrentUser or LocalMachine, with no dependence on the crypto provider that holds the key.

Right now the install path links the private key to the certificate, works out `storeLocation` from `installParams.StoreLocation`, and then calls `CertOpenStore` with `CERT_STORE_PROV_SYSTEM`. The trouble is the third argument. It passes `provider.DangerousGetHandle()`, the CSP context handle. For the system store provider that slot is the legacy crypto provider handle. The CryptoAPI docs recommend passing NULL and say a non-null value is not needed here. Passing our key provider ties store opening to that provider, which is probably where the `OpenCertStoreException` failures come from.

The fix is to pass `IntPtr.Zero` and let `CERT_SYSTEM_STORE_*` and "My" alone decide which store opens. The key link is already set on the certificate context before this, so nothing lost. I'll leave the provider handle's lifetime alone; it is still used earlier. A test should check that install succeeds for both CurrentUser and LocalMachine and that the installed certificate still resolves its private key.